The dialog no longer compiles. Its button-height and tree-width calculations call MeasureStringWithNonspecificGraphics through a bare `Graphics` name, and that name is now ambiguous or resolves to the wrong type. The dialogs need to build again, and their layout sizes must stay the same as before.

In this dialog, two places measure text through `Graphics.MeasureStringWithNonspecificGraphics`. One measures the reset button's text and sets a uniform button height of the measured height plus 8. The other measures a string of 'X' characters of length `maxStringLength + maxLenOffset` in the tree view's font to get a width. The helper lives on the toolkit's drawing `Graphics`. The bare name `Graphics` probably now collides with another `Graphics` in scope, or binds to one that lacks this method, so the calls break. The same fault appears in a sibling dialog, and other files have similar clashes over `Size`, `EventArgs`, `Window` and `Property`.

I could add a `using Graphics = ...` alias, as other files do for `Size`. But qualifying the two calls as `Toolkit.Drawing.Graphics` changes the least and keeps any other meaning of `Graphics` in this file intact. This matches the edit in the sibling dialog. Behaviour should not change: the same helper, text and fonts feed the same arithmetic. A build of the project is the real check, plus perhaps a look that button height and tree width come out as before.